In the portal request handler, the local holding the requested portal's ZDO is named `me`. The name hints that it is the requester's own object when it is really the portal being asked about. That makes the validation steps (prefab check, distance check, connection lookup) harder to read and review. The variable should get a clear name, with no change in behaviour.

The handler fetches the ZDO for the client-supplied portalId and binds it to `me`. It then refuses the request if that ZDO is null or its prefab is not in s_portalPrefabs. Next it refuses if the player's pos is farther than NearMetres plus NearSlackMetres from it. Last, it follows its Portal connection to get `far` and refuses if that is null. Nothing about `me` belongs to the player. It is the portal, and the next variable is already called `far`. So `me` misleads anyone checking that the distance test compares the player against the asked portal. I'll rename it to `portal`, which pairs naturally with `far`.

This is a pure rename. I'll touch every use: the null and prefab check, the GetPosition used for the distance vector, and the GetConnectionZDOID call. No comparison, bound or s_refused increment changes. The nearby comments already say "portal", so they stay accurate. I'm making similar renames elsewhere, for example `mine`, `zDO`, `owner2` and `now`, for the same reason. No new behaviour needs a test. Existing portal refusal tests, if any, should still pass unchanged, and a build confirms no stale reference remains.